When a mint-state host is in an error state such as a failed NFT reservation, the error panel placed inside it does not show its message, so admins never see that the mint failed. The panel should show in error states and stay hidden otherwise.

The component that renders the error message builds a WarningPanel with Severity.Error. It probably only does this when its host is in an error state. It passes only Severity and ChildContent. WarningPanel has an IsVisible parameter, and it probably hides its content unless that is set, so the error block renders as nothing. I will pass IsVisible as true inside that branch and renumber the later sequence numbers, so ChildContent and the inner content use 3 and 4. I do not want to change WarningPanel's default, because other callers probably depend on it staying hidden until they choose to show it.

The test should render a MintStateHost with a MintStateErrorPanel as its child, holding the text "failed". With NftReservationFailed the markup must contain that text. With NftCalculationFinished, which is not an error state, it must not. This checks both that the panel is shown and that it stays conditional.